The reward panel throws a null reference when the user's experience is maxed and the experience slider has no progress label. The branch above already tolerates a missing label. Also, the adventure-continue coroutine should be stoppable by its name like other named coroutines.

In NPanelRewardGui, the experience display has two branches. The earlier one guards m_UserExpSlider.m_Label_Progress with a null check. The else branch sets the slider Value to 1.0f and then writes "Max" to m_Label_Progress.text with no guard. A slider prefab without a progress label therefore throws exactly when the player is at max level. I'll wrap that assignment in the same null check. Setting the Value still happens unconditionally, as it does now. A test should show a slider with a null m_Label_Progress at max experience reaching Value 1.0f without an exception, and a slider with a label showing "Max".

Separately, when go_next is true the panel starts StartAdventureContinue by passing the enumerator directly. Unity's StopCoroutine with a string name only stops coroutines that were started by string. So I'll start it with the string "StartAdventureContinue" so it can be cancelled by name. Whatever stops it, here or elsewhere, still needs a look. The string form gives up compile-time checking of the method name, so that name must keep matching the method exactly.